When the quest party view is filled a second time with a different deck, it shows leftovers from the previous deck. Member slots hidden for a smaller deck stay hidden when a larger deck is shown. Rarity stars keep the lit state and the level-120 sprite from the earlier unit. In event quests, the event data is only looked at when the quest has NPC friends. Each refresh should show exactly the current deck's members and stars, and the event quest handling should behave the same whether or not NPC friends exist.

The deck display hides `imageObj` slots from `deckList.deck_detail.Count` up to index 3, but it never turns any slot back on. If the view is reused, which it probably is, a deck with two members hides indices 2 and 3. A later deck with three members then still has index 2 hidden. The rarity star loops over `_rarityList_1`, `_rarityList_2` and `_rarityList_3` have the same problem. They switch a star's sprite to "Reality_r" when `unit_lv` is "120" and activate stars according to rarity. Nothing restores the default "Reality" sprite or deactivates stars, so a high-level or high-rarity unit leaves its stars behind for the next one.

My fix is to reset state at the start of each pass. For member slots, I activate indices from 0 up to the member count, capped below 3, before the existing hide loop runs. Index 3 stays under the existing rule from the comment: it is shown again only when a friend is found, so I leave its activation to that code. For each star in the three rarity loops, I first deactivate it and set its sprite to "Reality". The existing level and rarity checks then apply on clean state. I prefer this to tracking which deck was shown before, because a reset is independent of order and handles every combination of counts and levels.

In the friend list code, `isCheckNpcFriend (questId , true)` currently decides between two branches: walk the event `quest_list` entries, or fall back to `userQuest.friend_list`. I want the event walk to run in every case. So I store the result in a local flag and assign the user's friend list afterwards only when the flag is false. That assignment replaces `friendLists` outright, so anything the walk adds in the non-NPC case is discarded. Before relying on that, I still need to check what the loop body does besides collecting friends.

Tests should cover several sequences. A smaller deck followed by a larger one must show every member slot below the cap. A level-120 unit followed by a lower-level unit must show "Reality" sprites with only the right stars lit. For an event quest without NPC friends, the result must still be the user's own friend list.